Rewards pay out even when their lock is closed. A reward such as honey's collect reward, gated behind a lock like a level requirement, is handed to the player at once. Closed-lock rewards should pay nothing, and once the lock opens the same reward should pay normally. Otherwise gated progression rewards can be collected too early.

Today ProcessReward in TradeService looks only at the value's type. A UserStatTradeValue goes onto the user's stats through UserStatsService, and any other type goes to its registered processor. A value's Lock is never consulted, so a locked reward is paid like any other. Actions and transitions already check locks through ILockService.CheckLock(lock, context), so I give TradeService an injected LockService property too and call it the same way. I put the check at the top of ProcessReward, after a null check on the value, and return an empty list when the lock is closed. That keeps the "trades nothing" convention that a null value or a value with no processor already follows. I keep it out of cost handling, because costs are a different concern. The injected LockService must also be wired into the tradeService definition, which I still need to confirm.

A test should try honey's collect reward on a fresh user. It should return nothing and leave coins at 500. After adding enough Xp to open the lock, processing the reward again should credit 30 coins.